The window-cleanup helpers in the lanvoBex forms have opaque names: `du` in one form and `dv` in another. Anyone reading `Dispose` or the nearby comments can't tell what they do without opening them. They should carry a descriptive name that matches their doc summary, with comments updated to match, and behaviour left unchanged.

In this form, the private method `du` is documented only by a summary that reads "DisposeWindow". It stops whichever recording is running, video if the video button is still enabled and sound otherwise, and cleans up the window. `Dispose(bool)` calls it only when `disposing` is true, inside a try block whose finally calls the base dispose. Comments in the device-change handler and in `Dispose` refer to it as `du`, so the name leaks into explanations that should make sense on their own. Another form has the same pattern with a helper called `dv`. The fix is a plain rename to `DisposeWindow`, the name the doc summary already gives, rather than adding aliases or reworking the disposal flow.

Because the method is private, the only callers should be inside each class. Even so, the remaining changed files probably need a check for stray references. Every comment mentioning the old names must be updated too, including the one on the init-failure path that calls `base.Dispose(true)` directly. The try/finally ordering and the `disposing` guard stay as they are. A build plus a dispose smoke test, both during recording and while idle, should be enough to confirm nothing changed.